The Hr dashlet test looks up the "Head Count by Gender" data set by the bare number 102. The next assertion in the same test already uses the named dashlet id for Gender. The lookup should use that named id as well, so the test reads clearly and stays in step with the id definitions.

Right now the test calls engine.GetDataSetType(DashletModuleType.Hr) and picks the single entry whose ID equals the literal 102, then checks that its Name is "Head Count by Gender". The very next line passes (int)DashletIdType.Gender to GetXAxisFields. The two lines express the same concept in two different ways. The literal hides what 102 means and would silently drift if the enum value ever changed. Gender is probably the enum member equal to 102, since both lines refer to the gender dashlet, but I should confirm that before relying on it.

The fix is to replace the literal with (int)DashletIdType.Gender, matching the style already used in the test. I'm not adding a new constant because the enum already serves that purpose. This keeps the same assertion: exactly one Hr data set has that id, and its name is "Head Count by Gender". Nothing else needs to change.